Refusal enum members are being renamed across contracts so that they share one vocabulary: a missing item becomes NotFound and a refused secret store becomes SecretStoreRefused. The environments dialog must keep building against the renamed EnvironmentRefusal members and keep showing the same texts.

The environments dialog picks its message key from `_refused`. It switches on `EnvironmentRefusal.Gone`, returning "EnvironmentsDialog_Gone", and on `EnvironmentRefusal.SecretsRefused`, returning "EnvironmentsDialog_SecretsRefused". The contract's refusal names are being aligned with the ones used elsewhere, such as `RequestRefusal.NotFound`, `RequestRefusal.SecretStoreRefused` and `CollectionRefusal.NotFound`. So the dialog has to move to `EnvironmentRefusal.NotFound` and `EnvironmentRefusal.SecretStoreRefused`, or it won't compile.

I'm keeping the resource keys as they are, "EnvironmentsDialog_Gone" and "EnvironmentsDialog_SecretsRefused". The user-visible text doesn't change, and the resource files don't need to be touched. While I'm in the file, the `SylaZa.Ui.Resources` using looks unused, and the same cleanup is happening elsewhere, so I'll drop it. I should check that nothing else in this file still needs that namespace. Any other `switch` over EnvironmentRefusal in the project probably needs the same rename. A test should pin down that NotFound yields the Gone key and SecretStoreRefused yields the SecretsRefused key.